The galaxy map screen still uses the old input naming: the A and B pad buttons, the List input context, and the Controller input mode. Other screens have moved to the renamed input vocabulary, so this screen needs to be brought in line. The goal is that it builds against the current names. Its travel and cancel prompts should keep behaving as they do today.

GalaxyMapScreen builds two hints when it opens. Travel is bound to PadButton.A with key RETURN, and cancel to PadButton.B with key ESC, both in InputContexts.List. In its per-frame tick it also checks whether _glyphs?.Mode equals InputModeKind.Controller, and if so it clears a leftover mouse hover on the markers. The input enums appear to have been renamed project-wide. The other screens now use positional names, PadButton.South for accept and PadButton.East for back, along with InputContexts.PCGUI and InputModeKind.Pad. So this file needs the same mapping: South and East replace A and B, PCGUI replaces List, and Pad replaces Controller.

I keep the keyboard strings, the positional Prompt constructor and the hover-clearing logic exactly as they are, so the only difference is the names. One open question is whether folding List into PCGUI changes which handler consumes these prompts. I should check how the old List context was routed. A test should confirm three things: the travel hint still shows the accept glyph with RETURN, cancel still shows the back glyph with ESC, and marker hover is still reset to -1 in pad mode.